Screen layout has no way to pin an element to the middle of the left edge. Asking for a left-centre anchor does not place anything and only logs "UnExpected!". I want a left-centre anchor that mirrors the existing right-centre one, so left-side HUD pieces keep their distance from the left edge on any screen size. The edge anchors are also inconsistent: right-centre leaves the vertical position unscaled, bottom-centre leaves the horizontal position unscaled, and top-left measures the screen differently from the others. This makes elements drift on resolutions other than the reference one.

Right now `Adjust` switches on the anchor, and any case it does not handle falls through to `Debug.LogError("UnExpected!")`. There is no case for a left-centre anchor, so such a request never gets positioned. `Adjust_RightCenter` takes the element's distance from `ca.RefScreen_TopRight().x` and scales it by `ratio_w`. It then subtracts that from `ca.Screen_TopRight().x` and passes `org.y` through unchanged. `Adjust_BotCenter` does the same with x, keeping `org.x` as-is, while `Adjust_TopCenter` already scales x by `ratio`. `Adjust_TopLeft` takes its half-extents from `Screen.width`/`Screen.height`, but `Adjust_BotCenter` uses `BugFix.V.ScreenHight`.

I'll add a left-centre case and a matching adjuster that measures from `ca.RefScreen_TopLeft().x` and starts from minus half of `BugFix.V.ScreenWidth`. I'll switch the right-centre one to half of `BugFix.V.ScreenWidth` as well, rather than copying its `ca.Screen_TopRight()` approach to the left. That way both sides are measured the same way and the two anchors mirror each other exactly. On the centred axis, both centre anchors scale by `ratio`, matching `Adjust_TopCenter`. `Adjust_TopLeft` moves to the `BugFix.V` width and height for the same reason. I still need to check that `Anchor` has a `LeftCenter` member, and add it if not. I should also look at which scenes already use right-centre or bottom-centre, because their elements will shift by the newly applied `ratio`.

A test should pin down the symmetry. It loads a course and positions a point at (300, 100, 0) with the right-centre anchor and one at (-300, 100, 0) with the left-centre anchor. The left result should equal the right one with x negated. This only holds if the reference screen is centred, so that its top-left x is the negative of its top-right x, which is probably the case but worth confirming.